A BaseDamager with _vsPlayerOnly turned off hits every collider it touches. If that collider has no IDamageable, such as a plain wall, the code throws a null reference. Touching something that cannot be hurt should simply do nothing, with no errors and nothing broken.

When _vsPlayerOnly is false, BaseDamager treats every collider as a target. It caches the collider in _cachedTarget, caches target.GetComponent<IDamageable>() in _cachedDamageable, and calls TakeDamage on the result. The existing comment says the target "is assumed to have an IDamageable", and that assumption fails for walls and other scenery. GetComponent then returns null and the call throws. The cached branch has the same problem on later contacts with that target, because it reuses the null it stored.

I'll make both calls null-conditional. I still want to cache a target that has no IDamageable, so later contacts skip the lookup and quietly do nothing. I'll rewrite the comment to match. CustomProjectile has the same pattern and needs the same guard. A test should put a plain wall within reach of a spike and a projectile. It should check that the player and the crate still take damage and that Host.Errors stays empty.